In the aspect-ratio layout code of InputController, the local that holds the main camera's aspect ratio is named temp_aspect. That name suggests a throwaway value, but the same value drives every layout branch: the HUD camera size, the text positions and the cab camera rect. I want a clearer name so the thresholds read plainly. Screen behaviour must stay exactly the same.

The method reads Camera.main.aspect once into temp_aspect. It then compares that value in a chain against 1.34f, 1.51f and 1.61f. The comment above gives the mapping: 4:3, 3:2, 16:10, and anything wider gets the 16:9 layout. Each branch sets aspectRatio, Camera_HUD.orthographicSize, various UI positions and cab_cam.rect. Nothing about the value is temporary, so the "temp_" prefix only adds noise and makes the comparisons read as if some scratch value were being tested. I'll rename it to aspect.

The rename is purely mechanical. The thresholds, the strict less-than comparisons and the order of the else-if chain all stay the same, so an aspect of exactly 1.34 still falls through to the 3:2 branch. I still need to check the rest of the method for any later use of temp_aspect in the parts I'm not touching, and check that no field or parameter named aspect is shadowed. The name aspectRatio already exists as a separate field, so the new local has to stay distinct from it. No behavioural test is needed. Compiling is the real check, and running in editor at 4:3, 3:2, 16:10 and 16:9 should give the same layouts as before.